The configured reports folder is referred to under several different setting names (ReportSaveFolder, ReportFolder, ReportsFolderLocation) across the app. Report saving, report viewing and the service setup should all agree on one reports folder setting, so a folder configured once is honoured everywhere.

This file has two places that work out where reports go. Each builds a default of Reports under Application.StartupPath, then lets GetSetting with LifeCheckSetting.ReportSaveFolder override it. If the folder does not exist, it tries to create it. Other screens read the same concept through ReportFolder or ReportsFolderLocation. I still need to check whether those members resolve to the same stored key. If they do not, a folder chosen in Global Settings could be used by one screen and ignored by another. Even if they are aliases, they invite drift. The same cleanup applies to other settings, such as the run sheet folder and the company name. So I will point every report-folder caller at one canonical member rather than keep several aliases alive.

Both call sites in this file change. The default fallback and the create-if-missing logic stay the same. I also want to drop the old member names so the compiler catches any caller I miss. I am not sure how GetSetting treats a stored empty string; the viewer checks for "" itself. A test should set a custom folder and confirm that both code paths here use it. It should also confirm that an unset value falls back to Reports under the startup path and that the folder gets created.